Zombie mode plays as a plain level today: no zombies appear over time, the countdown is long, and finishing pays nothing. The tutorial mission also lacks its guided steps. Zombie mode should spawn zombies, time out after a short round, and pay its gold reward. The tutorial should walk the player through its steps.

The level builder creates NPCs and runs Setups for secondary missions, but it never attaches anything that spawns zombies. It also does nothing tutorial-specific when manager is "Tutorial". The level info sets levelCompletionTime to 60 for zombie levels, which is longer than a test or a quick round should take. I will call two new builders from the same spot as Setups. ZombieSpawner runs when zombies is true, and TutorialSteps runs when manager is "Tutorial". Each attaches a Custom_Events with the matching levelUse. I am not folding them into Setups because Setups is keyed by secondary index, and these depend on the mode. I will drop the timer to 20.

Elsewhere, Player_UI has to add rewardForTheMode to Player_Gold on the zombie summary. TutorialSteps looks up the Canvas and HUD buttons by name, so those objects probably need to exist before the level is built, and I still need to check that. A test should enter zombie mode and check that the timer starts between 10 and 20. It should also check that a kill is counted, the complete screen appears after the wait, the reward and gold both come to 20, and a cloned zombie exists.